The HyperMediaPlayer tests build the player's renderer themselves instead of letting the Xamarin.Forms platform create it. Because of that, they never check which renderer and which native view the app would actually get, and the player is never shown on a real page. The tests should show the player the way the app does, on a page of its own through the Forms platform. They should confirm that the platform picks HyperMediaPlayerRenderer with the HLS texture view as its control, and they should tear the player down when done.

Right now the player tests call AndroidHost.Render<HyperMediaPlayerRenderer>(player). That creates the renderer type we name, so the test assumes the renderer the app uses instead of proving it. If the export-renderer registration broke, or the renderer picked some other native control, these tests would still pass. Nothing disposes the rendered player either: in the first test, Play, the Position wait and Pause all happen after a render that is never cleaned up.

The host is being reworked so the activity is a FormsApplicationActivity and controls are shown on a page of their own. Here I use AndroidHost.Show(player), which returns something disposable, and scope the work inside a using block so the page goes away afterwards. I considered keeping Render and only adding a type check. That would still test a renderer we built ourselves, so I drop it. Inside the block I ask Platform.GetRenderer(player) and assert that it is a HyperMediaPlayerRenderer whose Control is an HlsTextureView. That needs the ExoPlayerHls and Xamarin.Forms.Platform.Android usings.

In the playback test, state must be captured inside the block but asserted after it, so I declare it up front as HyperMediaPlayerState. The assertions on opened, the recorded actions and state stay after the block. In the open/fail test, only the Run wait on opened || failed (15) goes inside Show. The checks on opens and on server.Requests stay outside. The recorder and VizList tests move to Show the same way.